The engine code that runs a model is harder to read than it needs to be. Some local names look like something they are not. The step-state local carries an underscore prefix, which in this class marks fields such as _oModel. The variable copied from startup is called just oVar1. Results that are already strings get converted with ToString() again. Companion files have the same kind of noise: typos in names, one-use locals, and step-by-step arithmetic. I want this tidied so the names say what they hold and the redundant calls go. Execution behaviour must not change.

In the block that copies startup values, the variable looked up under startVarName is held in oVar1. That name says nothing about where it comes from. I'll call it oStartVar so it reads against oVar, the variable it fills. The step-state local in the connection loop is named _oStepState. Elsewhere the underscore prefix marks members such as _oModel, _oConfig and _instanceID, so the name suggests the state outlives the method when it is really local. It becomes oStepState. Every use has to follow: the assignment from processFigure, the break check inside the loop, and the error test after it that sets _oModel.status. The logic stays the same. It still stops at the first error and then decides the model status.

Three calls end in ToString(): getProperty("dynaBuilt") and getProcessedProperty for "dynamicKeys" and for "logMessage". The two getProcessedProperty results go straight into string locals. The dynaBuilt value is compared with "yes". These methods probably return string already, and I need to check their signatures before dropping the call. If getProperty returned object, == "yes" would compare references rather than text, and the dynaBuilt guard would quietly break.

One edge case is null. Today a null from any of these calls throws at ToString(). Afterwards the dynaBuilt comparison would simply be false. A null dynamicKeys or logMessage would still throw, at Split or Trim. I should check whether these properties can actually come back null. If they can, that is a behaviour change to note, not hide.

The other files get the same treatment. The one-use key locals fold into the loop bounds. prevIteration becomes nextIteration, since it holds id() + 1. The typos oIteratoinNode and copnnectionObj get fixed. getPoint collapses into one expression with the same parse, round and cast order. No test should need to change. The existing ones for dynamic expansion, startup variable copy, error-versus-sleep status, log messages and figure location should keep passing, and that is what pins the refactor down.